Each time the scene with ScreenMng loads, the GUI skin font sizes are multiplied by the DPI factor again. Text therefore grows larger with every reload. The skins should be scaled for screen density only once per run of the app, however often the scene loads.

Right now ScreenMng.Start loops over every GUISkin in _skin and multiplies fontSize in place by GetDPI() for button, window, textField and the other styles. The result is truncated to int, so 13 at 1.5 becomes 19. GUISkin assets are shared, and the changes persist across scene loads. Every new ScreenMng instance therefore scales already-scaled values, and text keeps growing. Storing the original sizes and recomputing from them would also work, but it needs a copy of every style's size. I'd rather add a static flag on the class that is set the first time scaling runs. Every instance sees the same flag, so later Starts skip the work.

Edge cases: two ScreenMng instances in the same scene also scale only once now. The static also survives across scenes for the whole session. I'm setting the flag before the loop, so if scaling fails partway through it won't be retried. If the editor keeps statics across play sessions, the flag's behaviour there still needs a look, because the assets may also keep their edited sizes. A test should load the scene twice and check that a known fontSize, such as 13 with DPI 1.5, stays at 19.